Several test fixtures each build their own copy of a level scene: main camera, player, Registry and coin prefab. The copies have drifted, for example in the player tag, moveAxis, Inventory and the coin's name. I want one shared way to build the level scene, so the tests agree on what a level holds and stay in step when it changes.

Right now LevelSceneTests, LevelObjectTests, TriggerTests, PlayerTests and HudFinishTests each set up the main camera with CameraController, an inactive player and an inactive Registry with a coin prefab. They differ in small ways. Some tag the player "Player" and some don't. TriggerTests and HudFinishTests leave moveAxis unset. HudFinishTests gives the player no Inventory. LevelObjectTests names its coin "strawberry" and makes it active, and gives its player a Rigidbody, collider and Animator. I'll put one protected static helper on HostTest. It builds the common core and returns the Registry still inactive, so each fixture can add its scene object, floor or HUD before Awake runs. I'm not making a parameterised builder. The extras are few enough that each test can add them to the returned objects.

Callers then need adjusting. LevelObjectTests has to activate the coin prefab itself and look for "Coin(Clone)" instead of "strawberry(Clone)". PlayerTests now reaches its BotCtrl through registry.players[0]. It is worth rerunning everything, since every player now carries the tag, moveAxis "X" and an Inventory.